Interstitial ads are supposed to alternate between the video unit and the static unit, one ad to the next. Right now the preference that picks the unit changes on every request and again on every show, so the pattern drifts and the same type can appear twice in a row. Each shown ad should switch the unit exactly once.

Right now the public RequestForInterstitialAds() reads the prefIsVideoAds flag, passes its negation to the private overload, and then flips the stored flag: a stored 0 becomes 1 and anything else becomes 0. The show path flips the flag again after MoPubAndroid.showInterstitalAd() whenever the interstitial state is READY. That gives two flips per request-and-show cycle, and they cancel. A request followed by a show brings the flag back to where it started, so the next request loads the same unit type again. Extra requests with no show in between also move the flag, so whether the video unit or the static unit gets loaded ends up depending on how often requests are made.

I keep the flip only in the show path and remove it from the request method. Then the flag changes only when an ad is actually shown, which is the event the alternation is meant to follow. Moving the flip the other way, so it happens only on request, would still tie the unit choice to how often requests happen, so I don't do that. I also update both comments so they describe the new behaviour.

The write still normalises any non-zero value to 0, so odd stored values are handled the same as before. I should probably check any other callers of the private overload, and any code that relies on the request changing the flag.

A test should check two things. First, repeated requests with no show leave the flag unchanged. Second, each READY show flips the flag, so the next request asks for the other unit type.